The last two store spots, the one at 2465.4, 4103.19 and the donut store at 1145, -776, never open the store menu when the player drives up to them. Both should open it anywhere within 50 units, like the other spots do at their own radii.

At the end of tires_selling_spots, a Select Case takes Game.Player.Character.Position.Around(50) and compares it for equality against two fixed Vector3 centres. Around probably gives back some other, likely randomized, point near the player, not a distance test. An exact float match against a fixed centre therefore basically never happens, so RehealthSpot, RehealthToggle, StoreToggle and Menus.MainStore never fire for these two spots. I will switch to Select Case True, with each Case checking Position.DistanceTo(centre) < 50. That keeps the block's shape and the per-case bodies as they are, and it makes the radius an explicit, strict bound. The two centres are far apart, so first-match ordering doesn't matter.

The summary comment should also note that these two spots use 50 instead of the 4 to 12 range. A test should pin the donut store: it opens at about 40 units away and no longer opens once the player moves to about 60.